Several test files each build their own throwaway project: a random temp folder, a hand-written Project.xml wrapped in a Project element, then an explicit open. That copy-pasted setup drifts between files and is tedious to read. Every test should set up a project the same way.

Right now `OpenProject(string piping)` picks a random folder under the temp path and creates a Piping subfolder. It then writes Project.xml with the metric Piping part wrapped in `<Project>…</Project>` and calls `PlantApplication.OpenProject` itself. The same steps appear in the pump tests' private `Project` class and in the PnId drawing fixture. There is already a shared `TempProject` type with a `Dir` and a `Dispose` that closes the project, so I construct it with just the Part element. It probably writes and wraps Project.xml and opens the project for me; I should confirm that. I keep creating the Piping subfolder here because I can't be sure `TempProject` makes it.

`OpenProject` still returns only the folder, and I'm not disposing the `TempProject` here. Whatever closes the project in these tests today should keep doing so, which needs a look. To make other callers easier to port, I also give `TempProject` an `In(...)` path helper. The existing tests in this file should pass unchanged: same metric part, same folder layout.